The services file still imports many Melsatra framework namespaces: SQLite, ORM, Config, Encryption, QOS, Logging, EnhancedTimer and Network. It also imports IXNETEC.AdsService. The project is moving to a smaller, self-contained data layer. These imports tie the file to namespaces that are being retired and should go, so it builds against what remains.

Right now the file's using block pulls in Melsatra.Data.SQLite, Melsatra.ORM, Melsatra.Config, Melsatra.Encryption, Melsatra.QOS, Melsatra.Logging, Melsatra.EnhancedTimer, Melsatra.Network and IXNETEC.AdsService. The save database is now opened by a SQLiteDatabaseService in Melsatra.Data, and config tables are read through small Dao classes that query IDataAccessObjectExtensionMethods.Connection directly. So the old ORM and SQLite wrapper namespaces are probably no longer needed here. I drop those imports and keep Melsatra.Data, Melsatra.AdsService, SQLite4Unity3d, Newtonsoft and the IXNETEC Business and Managers namespaces.

The risk is a type that is still referenced in the file and lives only in one of the dropped namespaces, such as a logger, timer or encryption helper. The same goes for an ads type that now resolves only from Melsatra.AdsService. Anything like that will break the build or resolve to a different type, so I need to compile and check that no body code still needs these. There is no behaviour to test. A clean build of the services assembly is the check.